The mail send and take paths cast amounts to long even though those values already appear to be long. The redundant casts clutter the escrow code and draw analyzer noise. They should go, with no change to the amounts recorded or sent to the server.

When sending, the code computes `due`, records it with `EscrowClient.Record`, and passes it as `EscrowGold` in the "send" request. When taking COD mail, it does the same with `cod` after `Gold.TrySpend`. Each use wraps the value in a `(long)` cast. If `due` and `cod` are already long, the casts do nothing. That seems likely, since `Economy.Format(cod)` and `TrySpend` take the same value. Other files in the project are dropping the same kind of no-op casts, so this fits a broader tidy-up.

The one risk is the anonymous request objects. If `due` or `cod` were narrower than long, dropping the cast would change the type of the `EscrowGold` property. That could change how the payload serializes, or which `Record` overload gets picked. So before removing the casts I'll confirm both are declared long. A test should check that the send and take payloads still carry `EscrowGold` as a long and match the escrow record.